The generated UI setup code for the publish treaty dialog is cluttered with redundant `((uint)(N))` casts on border widths for the dialog's VBox, the main vbox, the scrolled window and the action area. Integer literals convert to uint on their own, so the casts add only noise. The code should read as plain assignments, matching the cleanup in the other Publish dialogs. The layout and behaviour must stay exactly the same.

Right now the treaty dialog's build method sets `BorderWidth` through explicit casts such as `((uint)(2))` on `w1`, `((uint)(12))` on `vbox_main`, `((uint)(3))` on `GtkScrolledWindow` and `((uint)(5))` on the action area `w8`. These are all non-negative integer constants. C# implicitly converts a constant int to uint when the value fits, so the casts do nothing. The same pattern is being stripped from the sibling Publish dialogs' border widths, paddings and table attach values. For consistency I'm applying the same edit here rather than leaving this file in the old style.

I considered a wider rewrite or a shared helper for the padding values. That would change more than the readability goal calls for, so I'm only dropping the cast wrappers and keeping every value as it is. Nothing else in this file needs to change, and there are no edge cases, because every literal is small and positive. The one thing to confirm is that each literal still compiles against a uint property without a warning. A test would just pin down that the dialog builds and that each container reports the same BorderWidth values as before: 2, 12, 3 and 5.